When the lobby connection drops after a version-check error has already been shown, the network error reuses the same error canvas. It still shows the version-specific additional info, and the error window may not appear at all. The network-unreachable message should always be visible and should never carry the version-check extra info.

Right now CreateWindow builds the LobbyConnectionCanvas only once. The visibility of "AdditionalInfoObj" is set from versionCheckError inside the creation branch, so only the first call decides it. If a version-check error creates the canvas first and a network failure comes later, CreateWindow(false) changes nothing and the additional info stays on. The network-failure path also never activates errorWindowObject, so if that window was hidden earlier, for example after a reconnect, the text is set on an inactive object.

I'll move the SetActive(versionCheckError) call for AdditionalInfoObj out of the null check so it runs on every call. The lookups and the OpenUpdatePage listener stay inside the guard, because adding the listener again would stack duplicates. I'll update the comment to match. In the unreachable branch I'll call errorWindowObject.SetActive(true) right after CreateWindow(false). A test should cover the case where a version-check error comes first and a network failure follows: the additional info should be inactive, the window active, and the button should fire only one listener.